Two small faults in the main window. After the chat room picker is shown and closed, it is only hidden, so its room-list refresh keeps running in the background. The transparency settings have a second fault. When the minimum is dragged above the maximum, or the maximum below the minimum, the slider snaps to a value one percent off, because 0.7 is stored as 69.99999. The closed picker should stop working for good, and the slider should land on the right percent.

When chat has no remembered room, the form opens the room picker with ShowDialog(this) and then simply falls out of scope. A form shown modally is hidden on close, not disposed. Its room-list timer therefore keeps ticking against the jabber client until the garbage collector gets to it. I dispose the form right after ShowDialog returns, with a short comment saying why, because that is the narrowest fix. A using block would do the same. An explicit Dispose keeps the surrounding if/else shape untouched and makes the intent plain. Whether the picker itself stops its timer in Dispose still needs a look.

The transparency handlers clamp min to max and max to min, then write the setting back to the slider that was moved as (int)(value * 100.0). The settings are floats, so 0.7f times 100 comes out just under 70 and truncates to 69. The slider, and the "%" label built from it, then disagree with the stored value. Using Math.Round before the cast fixes both handlers. I update the comment to explain the rounding. A test should drive the min slider above a max of 70 and check that the slider reads 70, and the same for the max slider dropping below the min. For the dialog, a test should check that the picker is disposed once it closes.